The file download path returns a stream plus a second value that is labelled as stream metadata, but callers treat it as the file's name, which is misleading. Likewise, the certificate check result on a file entry is named as a pass/fail of the check rather than saying whether the file is a certificate. The names should say what the values mean, so callers read them correctly.

Today GetDataStreamForDownloadAsync returns a tuple whose second element is called streamMetadata. That name does not say what the string holds, and callers probably read it as the name to give the downloaded file. In the certificate flow, the result of CertificateUtilities.IsValidCertificateData is stored on IsX509CertificateData as CertificateFileCheckSuccess or CertificateFileCheckFail. Those names describe whether the check ran well rather than what it found. A reader can take "fail" to mean the check errored, when it means the data is not a certificate. I rename the tuple element to fileName and switch the assignment to IsCertificate and NotCertificate. The boolean-to-value mapping stays the same: true maps to the positive value and false to the negative one.

This is a rename only, so the surrounding files have to move with it. The CertificateFileCheckResult enum definition needs the new member names. The IFileService declaration should carry the same tuple element name, so the interface and the class do not disagree. Any caller that reads the element by name, probably a download controller, needs updating. If the enum is persisted or serialized by name anywhere, that still needs a look, because stored values would no longer match. I also bring the Models namespace into scope for the new IncomingFileInfo record that this class will use. A test should check that a valid certificate file ends up flagged IsCertificate and an invalid one NotCertificate, and that the download returns the entry's file name in the second element.